The backup storage configuration's MaxProcessTreads setting is a signed int, so a negative thread count can be configured. That is meaningless for the number of threads that decrypt and decompress archive records. It should be an unsigned count that still defaults to the processor count.

The configuration class currently declares MaxProcessTreads as an int. The constructor sets it from System.Environment.ProcessorCount. Its documentation describes it as how many threads process (decrypt, decompress) the records read from attached archives. A thread count can never be negative, and the newer archive-reading code works in uint (record counts, block sizes, buffer offsets). Making the property uint means the type itself says it is a count, and callers that pair it with those uint values need no casts. The alternative is to keep int and validate for negatives wherever the value is used. That spreads the checks around and still lets a bad value be stored.

ProcessorCount is an int, so the default needs an explicit cast to uint. It is always positive, so the cast is harmless. The DataMember name "maxProcessTreads" stays the same. Persisted configs probably still deserialize, but a stored negative value would now fail to load, which is worth checking. Every place that reads MaxProcessTreads needs a look for int arithmetic, comparisons, or APIs that expect int. Zero remains possible and may need handling. A test should pin down that the default equals the processor count and that the property round-trips through serialization.